The player's laser gun and the multiplayer rival's laser gun are each built from scratch, and both builders repeat the same body word for word. That body is the root object with its move sound, the animator events for coming out and hiding, the capsule collider, the geometry, the turning gun, the pointer and the radar trigger. Any tweak to the shared body has to be made twice and can easily drift. The body should be defined once and reused by both guns. Each gun keeps only its own behaviour, and the scenes they produce stay exactly as they are now.

Today `Laser()` builds the "Laser" object and sets up several things on it. It adds the "LaserMove" sound and an Animator with "LaserReady" at 0.5 s and "LaserHidden" at 1 s, disabled. It adds the trigger capsule at (-1.24, 0.15, 0) and the "LaserGeo" child with the Laser material. It adds "LaserTrans" and a "LaserPointer" under it at z 0.85, and the "LaserRadar" box trigger. Mixed in with that shared body it also attaches the player-only pieces: the "LaserShot" sound and the `LaserWheelShootTrigger` with its LineRenderer and energy prefab on the pointer. `MultiplayerLaser()` has a copy of the same body minus those pointer extras, and then adds `MultiplayerLaserWheelControl` and its radar trigger.

I'll pull the common body into one builder. The callers need to wire things onto the geometry, the gun, the pointer and the radar, so that builder has to hand those back as well as the root. I'm using out parameters rather than a small result struct. It keeps both call sites to one line and matches how the locals were already named, so the code that follows in each builder doesn't change. A single builder that takes a "multiplayer" flag would mix two distinct control setups into one function, so I'm not doing that.

The subtle part is ordering. In `Laser()` the shot sound and shoot trigger were added to the pointer before the radar was built. After the split they are added after it, because the body builder finishes first. These components go on different objects, so the relative order probably doesn't matter. Still, I should check that nothing depends on component or child order, for example a GetComponent lookup or sibling indices. Child order under the root stays geo, gun, radar, the same as before. The comment on `Laser()` is updated to describe only the player's gun.

`MultiplayerLaser()` in the other partial file switches to the shared builder too, and keeps its own control and radar trigger. A test should compare the hierarchy and components of both guns before and after the change. That means names, local positions, the collider centres and sizes, the animator events, and which pointer carries the shot sound and shoot trigger. Only the player's pointer should carry them.